In GameManager, the two private fields that hold the vertical positions of the shop row and the advert row are called y1 and y2. These names say nothing about what they hold, and they are used in several places to work out the walking lane between the rows and the random vertical spread of customers. Anyone reading the spawning or street-walker code has to go back to Places() to learn which row is which. The fields should have names that say what they mean. Placement and movement must behave exactly as they do now.

Places() fills the two fields. The first, y1, takes the y position of shops[1] minus 0.35f. The second, y2, takes the y position of adds[1]. Places() then uses them to fill the second column of placeShops, placeAdds and placeWalk. The walk row sits at the midpoint of the two rows, lowered by 0.05f. The same pair of fields comes back in three other places, all with the same expression for a customer's vertical lane: the midpoint between the rows plus a random offset within a quarter of their gap either way. Those places are the street-walker update that sends late-day customers into the lane once they pass placeAdds[0,0], the first customer creation loop, and the reset loop that puts customers back in a line behind placeWalk[0,0].

The trouble is only readability. Nothing in y1 or y2 tells which row each one belongs to. The expression y2 + (y1-y2)/2 is hard to check at a glance, and it is easy to swap the operands. I'll rename them shopsY and addsY, matching the shops and adds arrays they come from. I could instead pull the midpoint and spread into a helper, since the expression appears three times. But that changes structure, and I want this to stay a pure rename whose correctness is obvious. The midpoint formula and the random range stay exactly as written, only with the new names.

Both fields are private, so nothing outside this class can refer to them. Unity only serializes private fields that are marked for it, and these are plain private floats. The rename therefore should not touch any scene or prefab data, though it is worth a quick look in the inspector to confirm. I need to change every use in the class. That covers the assignments in Places(), the three uses inside its loop, and the three lane calculations. The compiler will catch any I miss, because the old names will no longer exist.

One detail must be kept: the 0.35f taken off the shop row's y. That offset goes with shopsY, not with placeShops alone. The walk midpoint and the customer lanes depend on it, so it has to stay in the assignment. The order also matters. Places() must still run before the customers are created or moved, since the fields are only set there. The rename leaves the call order as it is.

A test should pin down that behaviour does not change. Given fixed shop and advert positions, placeShops[i,1], placeAdds[i,1] and placeWalk[i,1] should have the same values as before. With a seeded Random, the spawned customer y positions, including offsetMenY, should match the values from before the rename.